In the exception flow analysis, the local helper that processes a single owner (a controller action or an endpoint) is named just "Analyze". This reads like the outer analyzer entry point and hides what the helper does. It should carry a name that says it works on one owner. This is part of a wider naming cleanup across the analyzers, and no behavior should change.

Inside the analyzer there is a local function, Analyze(owner, throwsDirectly, catchesDirectly, filePath). It builds the exception sources for one owner string, and it looks up entryIdsByOwner for that owner. It has two callers. One is the controller-action loop, where the owner is the controller's fully qualified name plus the action name. The other is the endpoint loop, where the owner is "HttpMethod Route". Both callers pass distinct throw and catch type lists plus a file path. Because the name is so generic, a reader of the surrounding method can mistake it for a recursive call into the top-level analysis. I want to rename it to AnalyzeOwner, which says what it actually works on.

This is a rename only. The signature, body and parameters stay as they are, and both call sites change in step. A local function can't be reached from outside the method, so nothing else in the project should need updating. The other analyzers are getting similar cleanups of unclear local names in the same pass. No new test is needed. The existing exception-flow tests should pass unchanged, which confirms that actions and endpoints still yield the same sources.